The output writer field in the export_nvmcc class is named `fi`, which says nothing about its purpose. Anyone reading the export code or the code that drives it has to hunt to learn what it holds. It should carry a descriptive name that makes clear it is the generated output file. Behaviour must not change.

The private StreamWriter field `fi` in export_nvmcc receives each flushed chunk in the Write path through `fi.Write(Output)`. The driver code assigns the `using` StreamWriter to `exportC.fi`, and at the end it writes "\n" followed by a line terminator and closes the writer through `exportC.fi`. The name is opaque, especially next to names like `needToBeRemove` and `LocalsrcAlign`. I'll rename it to `outFile`, which says it is the destination of the generated text.

This is a pure rename. I'll update the declaration and every reference: the write in the flush routine, the assignment in the driver, and the final WriteLine("\n") and Close() calls. Because export_nvmcc is a partial class, other parts of it in other files might reference `fi`. I still need to search the whole project for `.fi` and bare `fi` and rename any hits, or the build will break. The field is private, so any outside access has to come from within export_nvmcc's own code, such as the driver that touches `exportC`. Nothing else should change, so a build plus an unchanged-output check on one sample conversion is enough. Any test should confirm the emitted file is identical byte for byte.